In the books card tests, two tests set up the same shelf by hand: Dune by Frank Herbert (1965) and Sefiller by Victor Hugo (1862) on the shelf, and Nutuk by Atatürk (1927) added as lent, so it is the last row. If one copy of this setup is edited, the two tests drift apart without anyone noticing. The tests should share one clearly named fixture, with a note that says what the shelf holds, and they should still check exactly what they check today.

Right now PicksARowUpdatesItAndDeletesTheLastRow and SearchesByTitleOrAuthorInAnyCaseAndColoursLentBooks each call Ui.Open and then make the same three Ui.AddBook calls, with Nutuk last and the extra argument 1. The update/delete test depends on Nutuk being the last row. The search test depends on Nutuk being lent so it can check the colouring. Keeping the two copies in step is up to whoever edits them. I want one private static helper in the test class that opens the form, adds the three books in the same order with the same arguments, and returns the MainForm. Its summary comment will say that two books are on the shelf and a lent third one is the last row, because both tests assume exactly that.

A shared constructor or class fixture looks tempting, but each test disposes its form with using, and a fixture would tie the other tests in the class to this data. A helper that returns a fresh form keeps every test isolated, and using var form = OpenWithThreeBooks() reads as clearly as before. In the update test, the Ui.Shared<Book> lookup used to run before the books were added and will now run after; it is probably a reference to the same shared list, but that still needs a look. Other than that, the tests' expectations stay the same, and I change no assertions. The add test keeps its own setup because it adds books differently.